The game cannot run outside Windows. Sprites are loaded from relative paths written with a backslash, such as "Bilder\Enemy.png". On Linux or macOS a backslash is part of the file name, not a folder separator, so the lookup fails and Image.FromFile throws as soon as a sprite is needed. That includes the form's start-up, where the enemies and the special item get their images. The pictures in the Bilder folder should load on every platform, the same way they do on Windows today. This would let the game and an automated start-up test run anywhere.

Every image in the game is loaded through Image.FromFile with a path relative to the working directory, and every one of those paths uses a backslash. In the movement code the player sprite is built by concatenation: "Bilder\\" plus PacManPic plus "Open_" or "Close_" plus the direction. Rage mode loads "Bilder\\Enemyscar.png" for the three enemies, and the coin chosen as the special item loads "Bilder\\Specitem.png". Another file loads the normal enemy picture with the verbatim string @"Bilder\Enemy.png". On Windows these all resolve into the Bilder folder. On a Unix file system the whole string is treated as one file name in the working directory. No such file exists, so Image.FromFile throws.

The fix is to use a forward slash as the separator everywhere. Windows accepts "/" in paths just as it accepts "\", so behaviour there stays the same, and Unix gets a real directory separator. I considered Path.Combine("Bilder", PacManPic + "Close_Left.png"). It is more explicit, but it would turn every one of these short one-line loads into a longer call. Since "/" works on both platforms, there is little to gain. Keeping the existing concatenation pattern keeps the edit mechanical and easy to review.

I have to catch every variant, not just the "\\" form in regular strings. The verbatim @"Bilder\Enemy.png" in the other file has a single backslash, so a search for the escaped form would miss it. There are two blocks of sprite updates. One is in the tick-driven movement, where the mouth alternates each tick. The other is in the branch that sets Player.Tag for Up, Left, Down and Right with the if/else on pacmanmouth. Missing any of the four directions in either block would leave a crash that only shows up when the player turns that way. The comment explaining the naming scheme mentions "Bilder\" and the example Bilder\PacManRageOpen_Left.png. I'll update it to the forward-slash form so it matches the code.

Some things stay the same. The paths remain relative to the working directory, so the game must still be started from a directory that contains Bilder. Case sensitivity could also matter on Unix. Names like "PacManRage", "Enemyscar" and "Specitem" need to match the files on disk exactly, and that still needs a look in the Bilder folder, since Windows would never have exposed a mismatch. A new Image is still loaded from disk on every tick, without disposing the old one; I'm leaving that as it is.

For testing, the most useful check builds the form and shows it, because start-up is where the enemy images and probably the special-item image are loaded. A test that creates Form1 and calls Show() fails at once if any start-up path is wrong. It can then check the maze through the private fields wallblocks and coinblocks: 134 walls, 122 coins, and exactly one coin tagged "Specitem". Those tests drive a real form, so they should not run in parallel. The form also needs a designer that builds the 16 x 16 grid of panels, so the counts come from a known layout.

A start-up test does not cover the movement and rage-mode paths. Those need a tick of the movement timer with a direction set, and the rage branch needs the special item picked up. I'll make sure at least one direction and rage mode load without throwing. The four directions share one pattern, so one good case plus a careful read of the rest should be enough for now.